The input manager hands out actions from its Input Action Asset, but they never react because the asset is never enabled. Its errors also always blame the 'Player' map, whichever map was asked for. Actions should work right away, and the errors should name the real map.

Right now the setup method checks that `inputActions` is assigned, logs an error and returns if it is not, and otherwise does nothing more. Nothing turns the asset on, so any action the lookup method returns stays disabled until some caller happens to enable it. I'll call `inputActions.Enable()` at the end of setup, after the null check. That way a missing asset still returns early instead of throwing. Enabling the whole asset once is simpler than enabling each action as the lookup hands it out, which would scatter the responsibility across callers. Whether a matching `Disable` belongs in teardown still needs a look.

The lookup takes `actionMap` and `actionName`, but both error messages hard-code 'Player'. A comment even admits this. I'll interpolate `actionMap` into the missing-action message and the missing-map message, and drop that comment. A test should check two things. First, an action fetched after setup is already enabled. Second, asking for a missing action or map logs the requested map's name, not 'Player'.